The helper tests check more than the helpers promise. The Delete test depends on the exact wording of the fake host's log. The member lifecycle test expects the member record to be gone right after ExitSpace, yet it then re-enters and deletes that member. These checks make the suite fragile. The tests should assert only errors and data-store state, so that changes to host internals don't break them.

Right now the Delete test runs the call through Run, checks there is no error, and confirms the Space item is gone. It then also scans m_Fixture.Host.Log for a line that starts with "Delete " and ends with the id. That ties the test to how the fake host formats its log, which is a host detail and not part of the helper's contract. The Item("Space", id) check already proves the delete took effect, so I'm dropping the log assertion. The host's logging is probably changing alongside this, and other fixtures or tests that read Log still need a look. The member test asserts Item("Member", member) is null straight after ExitSpace. Exiting a space is not the same as deleting the member, and the test goes on to EnterSpace and Delete for the same member, so that middle check contradicts the flow. I'm removing it and keeping the null check after Delete, where removal is actually expected.

Ok currently returns its argument, but every caller just wraps a Run call and discards the result, so I'm making it a one-line void method that only asserts Error is null. If any caller did chain on the return value the build would catch it, but from the call sites I expect none does. After this, the tests pin down three things: each async operation completes without error, the host's data holds the expected number of Member records, and Delete really removes the item from the host's data.